The shared InputCheck.Error enum carries a long list of alias names next to its real members: Normal, Max, InvalidCharFormat, SameUserName, SamePassword, InvalidPasswordRule and many more. Each screen picked its own spelling for the same result. This makes the validation code hard to read and easy to misread. For example, "Same" is an alias of NONE, not of SAME. We want every screen, including this kitting login form, to use only the enum's real member names, and the aliases dropped from the enum. Validation behaviour and messages must not change.

This form validates four login fields. An IP text is kept when IpFormatCheck returns Normal. A port text is kept when NumCheck with the 0 to 65535 range returns Normal. The user and password handlers each switch over the UserCheck or PasswordCheck result. On Normal they store the value; on the "same as default" result the user handler stores it, and the password handler stores it only when the admin credentials are set. On Max or InvalidCharFormat they show a message and cancel. The password handler also shows a message on InvalidPasswordRule. Every one of these names is an alias declared in the enum's "画面側で使われる別名" block. Normal maps to NONE, Max to OVER, InvalidCharFormat to FORMAT, SameUserName and SamePassword to SAME, and InvalidPasswordRule to NOSATISFIED.

The problem is the alias block itself. Several names point at each value, and some of them mislead. Same points at NONE while SameStringError points at SAME, so a reader can easily confuse them. Each screen uses a different set of names, so comparing how two screens handle the same result means looking up the enum every time. I am removing the aliases and leaving only NONE, OVER, FORMAT, MACFORMAT, EMPTY, SAME and NOSATISFIED. That also drops Other = 8, which had its own value and was not an alias. After that, every caller that spells an alias stops compiling, so this file has to move to the canonical names along with the rest.

I could keep the aliases and only change the callers, or mark the aliases obsolete. That would leave the confusing names available, and they would creep back in. Removing them makes the compiler list every use. The mapping is mechanical because each alias has exactly the value of its target. Switching names therefore cannot change which branch runs. In the user switch, NONE and SAME stay separate cases with distinct values, so there is no duplicate-label problem. The same holds for NONE, OVER, FORMAT, SAME and NOSATISFIED in the password switch. The comments that name SameUserName and SamePassword also need to say SAME, so they match the code.

The behaviour around these names must stay as it is. An entry equal to "admin" is still stored as the user. A password equal to "Admin1234" is still accepted only when both adminUser and adminPass are non-empty, and otherwise cancels. Any result not listed still falls to the default branch. Other callers probably compared against Other directly. I still need to check each of them, because that value no longer exists and its meaning has to be settled per screen rather than guessed. The maintenance screens use OverLength, FormatError, SameStringError and Same. The kitting settings screen uses OK, Over and Format. All of them need the same renaming.

A test should pin the outcome of each handler before and after the renaming. A valid IP is kept. Port 65535 is accepted and a value above it is rejected. A user name longer than 24 characters is cancelled with the over-length message. "admin" is accepted as the user. A password shorter than 3 characters is cancelled with the over-length message. "Admin1234" is accepted only when the admin credentials are set. A password failing the character-class rule gets the rule message. Beyond that, a successful build of the whole solution is the main check that no alias is still in use anywhere.